The host page tests carry their own private polling helper that waits, up to a time limit, for a view model condition to become true. New tests of the server-facing jobs (sign-in, device lists, registration) need exactly the same kind of wait. Copying the helper into each test class would let the copies drift apart and make timeout behaviour inconsistent. The wait should be a single shared test utility that any test class can use. The host page tests should behave as they do now, with the same default limit and the longer limit where one is passed.

Right now HostPageTests has a private static Until(Func<bool>, int seconds = 10). It sets a deadline from DateTime.UtcNow, re-checks the condition every 25 ms with Task.Delay, and fails through Assert.True(DateTime.UtcNow < deadline, "timed out") once time runs out. Every test in the class uses it to wait for the view model's background work to settle: ServiceRunning with IsBusy cleared, EtStatus changing to "stopped", then to "unavailable" with a 15-second allowance after the fake pipe service is disposed, and the error message showing up. The helper itself works. The issue is that it is private to this class, and the new ServerJobsTests needs the same wait, for example until the device list reports its status message after a refresh.

The test project already has an internal static Ui helper class for visual lookups such as Find<T>, so I'm putting Until there and not in a new base class or a second copy. A base class would tie unrelated test classes to a shared inheritance chain just to get one method. Ui is also where a cross-cutting "wait off the UI thread" helper naturally belongs. Because Ui does not import Xunit the way the test file does, the assertion becomes Xunit.Assert.True, fully qualified. The body stays the same otherwise: same 25 ms poll, same "timed out" message, same 10-second default. This way no host page test changes its timing. The one call that passes 15 keeps passing 15.

After that, every call site in HostPageTests switches to Ui.Until and the private copy is deleted. Leaving both in place would allow the two to drift apart, which is exactly what this change is meant to avoid. The same shared test environment setup is also picking up HOME, server URL and PATH stub variables for the new server tests. That is separate work, but those tests rely on Ui.Until too.

Edge cases stay as they are. The condition is checked before the deadline, so a condition that is already true returns immediately without delay. A condition that becomes true just past the deadline still passes on the next check, since the condition is tested before the deadline. Nothing new needs a test here. The host page tests passing unchanged through the shared helper is the check that the move kept the semantics, and the new server tests confirm the helper is usable from another class.